Resetting an update does not restore files that were backed up from subdirectories of a replaced directory when running on a platform whose path separator is not a backslash. Reset should put back every backed-up file, including nested ones, with its original contents, on any platform.

When the backup archive is built, each backed-up file's directory has the backup root (backupFilePath) stripped out with Replace. The remainder has only leading backslashes trimmed before it goes into Path.Combine with destPath and backedupDirName. On Windows this works. Where Path.DirectorySeparatorChar is '/', though, a nested file leaves a remainder like "/sub". That stays rooted, and Path.Combine throws away the earlier parts. The entry ends up at the wrong path in the archive, so reset cannot put it back under the task directory. Files directly in the backed-up directory give an empty remainder, which is why only nested files break.

The smallest fix is to trim the platform separator as well as the backslash. On Windows the two characters are the same, so nothing changes there. Path.GetRelativePath would be cleaner, but I'll keep this change narrow. The reset test should add a file in a subdirectory of the replaced directory and check that its old contents come back after reset.